The avatar stream test covers how hips are scaled and grounded, but nothing checks what happens when a user turns hip correction off. When it is disabled, the hips should sit at the scaled leg height plus only the configured height offset, with no ground clearance measured from the pose. Without coverage, regressions in that setting could pass unnoticed. The test comment should also say correctly that grounding comes from the hip offset measured on the first posed frame.

The test sends the same motion twice for actor Bob with a 20 cm height offset. It then checks the hips, left upper arm and left lower arm targets. Legs of 0.45 + 0.45 on a character of 0.4 + 0.4 scale the hips by 8/9. The comment now says the second frame stands the feet on the ground, "lifted by the clearance", and that misdescribes the mechanism. The offset is measured on the first posed frame and applied from the second frame on, and it only applies when hip correction is on. I want to rewrite the comment to say that, and to state that with correction off only the height offset lifts the hips.

Then I'll pin down the off case in the same test instead of adding a new fixture, because the actor and data are already set up. I switch useHipCorrection off through SetDataInput, the same way actorName is set, and send one more frame. With correction off, the hips' y position should be 0.8 × 8/9 + 0.2, compared to three decimals. That number is the scaled rest hip height plus the 20 cm offset, with no clearance added. It stays independent of anything measured earlier. The check has to run before the "another actor" section, which snapshots rotations, and the toggle probably doesn't disturb those rotations.